The user-type checks compare TipoUsuario to bare numbers, such as 3 for an ordinary employee and 2 for an administrator. Nobody can tell what these values mean. They should be written in terms of the named user types, so the role logic is readable and stays consistent.

In this report page, when the logged-in principal's TipoUsuario equals 3, the worker range is pinned to the user's own idTrabajador. The same literal 3 is repeated across many pages to hide FiltroAdmin1 or to lock the worker fields. The login page uses 2 to send administrators to SucursalAdmin.aspx. A reader has to know by convention that 3 means a normal employee. I will compare against the existing eTypeUsuario enum under Login.UILogin.Projecto. I cast it to int because TipoUsuario is numeric, and that keeps the comparison unchanged. I am not changing TipoUsuario's type, because that would ripple through the principal and data rows.

The risk is the mapping itself. UserNormal must equal 3 and UserAdmin must equal 2, or behaviour changes silently, so I still need to check the enum's values. In the Obmenia.Login namespace, Login can resolve to the wrong thing, so that file needs the global:: prefix. A test should confirm that a type-3 user still gets their own worker ID filled into both range fields.